When the catalogue file is damaged and fails to load, or a save of the catalogue fails partway, the file seems to stay held open. The next save to the same path then fails. Failures should still be reported, but the file should be free again right away.

ACFileIO.LoadBinaryFile and SaveBinaryFile probably open a stream on the path and hand it to a binary formatter, closing it only once the read or write has succeeded. When deserialization hits bad data, or serialization hits an object it cannot write, the exception skips the close. The handle then lingers until the finalizer runs, and in the meantime another open of the same file is refused. I want the stream released on every path, most likely through using blocks, so that it is disposed however the call ends. I don't want to catch and swallow the exceptions, because callers still need to learn that the load or save failed.

One edge case is a save that fails partway. It can leave a truncated file behind. That is acceptable as long as the next save can overwrite it, and opening for create should do that. The test writes "damaged" to AssistCollector.dat and asserts that loading it throws. It also asserts that saving a plain Container throws, which presumably fails because that type cannot be serialized. It then checks that saving an empty ACFileInfoList to the same path succeeds and that loading it back gives an empty list. The other binary load and save paths probably need the same look.